The firmware update code no longer resolves its names cleanly. The bare `Device` is ambiguous between the connected-device singleton and the versions model, and device-name and mode checks point at constants that are being flattened. The update storage and loader code should build and behave as before.

Today `UpdateStorage.DevicesUpdates` is typed as a bare `Device[]`. Elsewhere, `Device.Inst` means the connected device, so the name can bind to the wrong class once both are visible. I'll qualify it as `UpdateFirmware.Versions.Device[]`, as the versions parser's `_devices` does. Renaming either class would touch far more code than a qualified type name. The update loader also needs a download-completion callback that carries an int error code. It also needs result values for loading updates and local versions, and these must live in the `AlnoRel` namespace next to the storage. One point worth documenting: `LoadVersionsInfo` should accept an offline archive only on the offline-mode loaded result.

Other files move from nested `Constants.Devices.*` and `Constants.Device.*` to flat names such as `SpaceName`, `LLDongleName`, `ConnectedMode` and `DfuMode`. Every caller still needs a check for leftover nested references. A test should confirm that `IsSupportedDevice` accepts the same devices as before, and that the DFU and normal-mode checks still compare against the right mode values.